Resources of type SNMP source are not parsed into their identifying properties (WACN, system, zone, site, address) the way other resource types are. SNMP sources need the same handling, including their address, so they can be identified and displayed correctly.

The switch on ResourceType splits the property string into PropertyStringArray and assigns fields per type. The case just above sets SiteId from index 3 with a plain Convert.ToInt32, and CHANNEL assigns WacnId and SystemId from indices 0 and 1. SNMPSOURCE has no case, so none of these fields get populated for it. I'll add a case that reads WacnId from index 0 and SystemId from index 1, ZoneId and SiteId from 2 and 3, and Address from index 4.

For SNMP sources the zone and site slots may well be empty, since such a source is probably not tied to a particular zone or site. Convert.ToInt32 on an empty string throws, so I'll map an empty string to "0" before converting. I won't make the neighbouring cases lenient in the same way. The case still assumes at least five elements and numeric values when they are present. A test should parse a string with empty zone and site fields and check that both become 0 and that the address is kept.